Two things in the delinquency run screen misbehave. On a Full run, the progress rate divides the combined count of advanced and entered accounts by the time since whichever phase started later, so the rate comes out too high. And when "run now" is selected, the run is sent to the batch manager even if saving its schedule failed. The rate should cover both phases, and a run should only be queued once its schedule is saved.

For a Full run, l_accountsProcess adds NumberOfAdvancedAccounts and NumberOfEntryAccounts. The start time, though, is StartAdvancementRun only when it is later than StartEntryRun, and otherwise probably StartEntryRun. Accounts from the earlier phase get counted against a shorter span, which inflates the rate. The base should be the earlier of the two starts. I can't just flip the comparison, because a phase that hasn't started probably holds NullDefault.DateTimeDefault. That value would win any "earlier" test, while the old "later" test only handled it by luck. So I use StartAdvancementRun when StartEntryRun is unset, or when advancement is set and earlier than entry. Otherwise I use StartEntryRun. If both are unset, the result is StartAdvancementRun, the default, which matches the old outcome. Tests should check all of these: advancement earlier, entry earlier, each one unset in turn, and both unset.

In the scheduling path, ScheduleDelinquencyRun adds its result to l_objResult. The process-method check then queues the run when the control value is 0, whatever that result was. I want the queue call to also require l_objResult.IsSuccess. Because l_objResult accumulates with +=, any earlier failure in this save also stops the queuing, and I think that is what we want. The comment above the save needs to match the new behaviour. A test should confirm that a failed schedule save with run-now selected never reaches the batch manager, and that a successful one still does.